In the image-binding code of the performance list, local variable names break the project's naming conventions. The base64 string starts with a capital letter, and the image control is misspelled as "imgPerformace". This makes the code harder to read and search. The names should be consistent camelCase and spelled correctly, and behaviour must not change.

When a row's "Image" column is not DBNull, the item-bound handler builds a data URI by prefixing "data:image/jpg;base64," to the base64 of the byte array. It then finds the "imgPerformance" control in the item and sets its ImageUrl. The locals are named ImageAsBase64, which is PascalCase like a type or property, and imgPerformace, which is a typo that differs from the control ID it looks up. A search for imgPerformance misses the variable, and the capitalised local reads like a member. I'm renaming both to imageAsBase64 and imgPerformance.

Both are locals scoped to the if-block, so nothing outside it refers to them. The FindControl ID string stays exactly "imgPerformance". I'm doing the same camelCase cleanup on LocalReservations in the reservation removal code for consistency. There is no behaviour to test beyond confirming it compiles and images still render.